The walk tests never check what happens when the player walks off a raised step in the tap level. We want coverage showing that the player falls to the lower floor, with the fall animation playing and the player landing at the target. Without it, a regression in falling could go unnoticed.

The existing WalkTests cover tapping to walk. They also cover that no cursor or sound appears when a tap is rejected. None of them take the player over a height change. I want a test that starts the player on the step, at height 1.5 at (8.5, 8.5), and targets a floor cell two units away along x with SetPlayerTargetByVector. It then steps the engine for a fixed 120 frames.

The fall flag may only be set for a few frames, so checking the Animator's "fall_bool" once at the end could miss it. I'll OR it into a flag on every frame. After the loop I'll assert that a fall was seen and that the player ends near (6.5, 0.5, 8.5), using the existing Near helper. That pins down both the animation state and the final resting height, and it probably needs no production change.